When a ZalneTiaHeader uses the extended layout (a nonzero extension version), serializing it always writes the first six arrays. That happens even when availableMatrices marks some of them as absent. Parse reads those arrays only when availableMatrices says they are present, so a header written this way does not read back: every field after the first absent array is misaligned. In the extended layout, the writer should follow availableMatrices for these arrays, as Parse does. The plain layout should stay as it is.

Right now the write path writes spectralCalib, QE, RE, background, badPixels and backgroundLast one after another, whatever the value of extensionVersion. A null array becomes zeros of the requested size. A null badPixels list becomes nobp zeros, and a non-null one is written at its own length. That is correct for the plain layout. For the extended layout, Parse reads each of the six only when its availableMatrices slot is set, so any header where a slot is zero gets extra bytes written that Parse never reads.

I'll split on extensionVersion > 0. The plain branch stays exactly as it is. The extended branch walks availableMatrices with a running index m, from 0 to 5 in the same order as the writes. The double arrays use a PutDoubleArray overload that takes the index and probably skips the array when that slot is zero. That overload still needs a check, or needs writing, alongside the existing helpers. badPixels is guarded inline with availableMatrices[m++] > 0 before PutIntArray, so PutIntArray keeps its current signature. I'm not changing the nobp caveat: a non-null list whose length differs from nobp still won't read back.

I'm not touching the comment below this block. It says the later matrices use >= 2 where Parse checks == 2. Fixing that is a separate question.

A test should cover several headers with extensionVersion > 0 and mixed availableMatrices flags, including all zero, all set, and badPixels alone absent. Each should round-trip through Parse with the later fields intact. A plain-layout header should produce the same bytes as it does today. It is also worth checking that Parse compares each slot with > 0, the same way the writer does.